When a case is being handled, the check for whether it still has unfinished queued server updates gives wrong answers. It tests the dependency's job against the old job run states (pending, paused, executing, failed, skipped), not the status values that server updates now carry. Any update that is queued, errored, conflicted, or being rolled back or discarded should count as pending. Finished updates should not.

In CaseActionManager the hasPendingQueueDependency check only runs when the case has an id. It looks for ServerUpdateDependency rows of type Local or Recorded whose Name is the SR type's full name and whose Reference is the id. It then filters on it.Job.Status cast against Job.RunStatus values: Pending, Paused, Executing, Failed and Skipped. The status the queue actually uses for these jobs is probably the ServerUpdateStatus enum. If so, comparing it with integer RunStatus values matches the wrong states or none at all, and that is why the check misbehaves. The fix is to compare directly against ServerUpdateStatus members. Counted as pending: Queued, Error, Conflict, Rollback, Discard and DiscardRollback. Everything else counts as finished and is excluded. I'm not keeping a RunStatus-to-ServerUpdateStatus mapping, because the states don't line up one to one. Paused and Skipped have no clear counterpart, and Conflict and the rollback/discard states have none on the RunStatus side.

Job may be nullable on the dependency, so I'll use the null-forgiving operator on the first access. Inside the EF query that is fine because it translates to a join. The comment above the check needs rewording to match the new set of states. The type and name filters stay as they are. A test should seed dependencies whose jobs sit in each ServerUpdateStatus. It should assert the flag is true for the six needs-a-run states, false for any other status, and false when the case has no id.